Two colours in the flat palette are wrong. Colors.Flat.Turquoise comes out as a pale yellowish colour with an alpha byte, and Nephritis is a brighter green than intended. Both should match the standard flat UI palette, so that controls using them look consistent with the other flat colours.

Each Colors.Flat property parses a hex string through ColorConverter.ConvertFromString. Turquoise uses "#FFDFD991". That is an eight-digit ARGB value, opaque, with a sandy yellow RGB that has nothing to do with turquoise. It also breaks the six-digit RGB form every other entry here uses. Nephritis uses "#27ea60", which is probably a typo for the palette's "#27ae60". It is a much lighter green than the darker partner it should be beside Emerland's "#2ecc71". The fix is to put in the correct six-digit values: "#1abc9c" for Turquoise and "#27ae60" for Nephritis. Greensea's "#16a085" and the rest of the entries stay as they are.

I keep the string-parsing approach rather than switching to Color.FromRgb. That way the file stays uniform and the change stays minimal. Nothing else in the file needs to change. A test should assert the exact RGB bytes of both properties and that alpha is 255.